The offline mode settings page does not build. Its partial class parts clash: two overrides of the same appearing handler, and a repeated compilation attribute. The page should build again and still reload the localized store products each time it appears.

This part of OfflineModeSettings overrides OnAppearing only to run ViewModel?.FetchLocalizedStoreProductsCommand?.Execute(null). The other part already overrides OnAppearing, where it creates the prices cancellation token source and awaits the price load. Two overrides of one member across partial parts will not compile. Both parts also carry XamlCompilation, which is a duplicate attribute. I will move the fetch into the single remaining override. I will place it right after the token source is created and before the await, so it still runs on every appearance and is not delayed until the prices finish loading.

In this part I keep a small private ViewModel accessor over _viewModel. The constructor in the other part sets _viewModel, and the null-conditional call keeps the fetch harmless if it is unset. I will also drop the unused Shared.Billing import. The XamlCompilation attribute should end up on at most one part, and I still need to check where it lands. The comment in the other part says OnHostPageAppearing joins this fetch rather than starting a second one, and I want to confirm that holds. A test should show that returning to the page triggers exactly one product fetch per appearance.